Several level goal controllers use local variables and fields whose names are misspelled or unclear. Examples are `matchMadedEvent` in the animated puzzle goal, `minLineLeight`/`maxLineLeight` in the lines and tetris goals, and `cunt`, `fondDuplicateBackCell` and `newData` in the flasks goal. The names should be spelled correctly and say what the variables hold, so the code is easier to read and search. Behaviour must stay exactly the same.

In the animated puzzle goal's event handler, the `MatchMadeEvent` cast is stored as `matchMadedEvent`, which is a typo. Every later read of it has to change as well. That includes the closure in `callBack`, which compares `gridPos` against `MatchCells.Last()` and calls `CheckCirclesRotation`. It also includes the `GetParticlesDestination(...Color.Value)` lookup, the `CausedBySwap` guard, and the loop that builds particle colours. I am renaming it to `matchMadeEvent` everywhere in that block.

This is purely a rename. I am leaving the logic alone, including the read of `Color.Value` before the `particlesDestination != null && CausedBySwap` check. That is out of scope here. The comment beside it notes that reading `Color.Value` throws when Color has no value.

The same cleanup goes through the sibling controllers so the naming stays consistent. I am renaming the line length fields to `minLineLength`/`maxLineLength`. I am also renaming `count` to `gridSize` and `FoundBackCell` to `foundBackCell`, and giving the flasks goal's locals descriptive names. One cast to `Vector3` is dropped in the lines goal. That should be a no-op only if `CellToLocalPosition` already returns a type that converts implicitly, which still needs a look.

The main risk is a missed reference, since a leftover old name would fail to compile. Captured lambdas are the easiest place to miss one. The compiler will catch those. I don't expect to need new tests. The existing gameplay tests for match particles and the puzzle rotation should pass unchanged.